Several BinaryWriter.Write calls in the record allocation code cast values to the type they already have, which adds noise and triggers redundant-cast warnings. These casts should go as part of a codebase-wide cleanup, and the bytes written to the data file must stay exactly the same.

When a new record is allocated, either by splitting a free record or by growing the file, the code seeks to the record header and writes the version number, the status marker (RecordFree or RecordInUse) and the size. The version is written as (short)CurrentVersionNumber. I believe CurrentVersionNumber is already declared as a short, which would make the cast redundant. I still need to confirm that declaration. If it were an int, dropping the cast would make BinaryWriter pick the Int32 overload, turn a 2-byte header field into 4 bytes, and break every existing file.

I can't rely on an implicit conversion here, because overload resolution follows the declared type. So I check the constant's type first, and only then remove the cast in both places: the split of the free remainder and the append at the end of the file. The same kind of cleanup is going into other writers. A useful test allocates records through both paths and compares the header bytes with those from the current build.